Code across the project runs INSERT, UPDATE and DELETE statements through DatabaseProvider.ExecuteReader, even though those statements return no rows, only an affected-row count. The name misleads anyone reading the forms or tests. I'd like the data-changing calls to go through a method named for what it does, with reads and writes clearly separated, so that callers and assertions on row counts read correctly.

Today many writes in the code, whether test seeding, form deletes or the "delete from" loop over tables, call DatabaseProvider.ExecuteReader, while others go through helpers such as CategoryInsert and BaseUnitInsert. Some tests assert Assert.Equal(1, ExecuteReader(sql)), so the method already returns an affected-row count rather than a reader. That naming is the problem. A reader of the till tests sees "ExecuteReader" around an "update settings" or "insert into payment" and has to check the provider to learn that nothing is being read. The fix is to name the entry point ExecuteNonQuery and move all call sites onto it, both the single-argument ones and the ones that pass a parameters dictionary or an explicit null.

In this test file the change is limited to the seeding calls in StartOpensTheTillAndLoadsSettings and in the purchase test that inserts TestSupport.AppleRow and resets prdimage. The SQL text stays exactly as it is. The other test helpers, the base-unit form and the delete-data form need the same rename, and any remaining ExecuteReader callers still need a look to decide whether each one actually reads. The existing row-count assertions of 1 should keep passing, which confirms that the return value is unchanged.